In the level designer, clicking a tool does not pick it, and mouse drags never reach any tool, so none of the tools can be used. Clicking a tool's object should choose it, and pressing, moving and releasing the left mouse button should drive that tool.

ToolBase offers Init and Reset, and the drag handlers OnDragStarted, OnDragMoved and OnDragFinished are probably already declared further down the class. However, nothing chooses a tool or feeds it mouse input, so the drag logic never runs. I want the tools to handle this themselves rather than adding a separate input manager. A static Current records the chosen tool. OnClick, the message our UI and the test helpers send, sets Current to this tool and calls Init. Each tool's Update returns at once unless it is Current, so only one tool ever reacts.

In Update I convert Input.mousePosition through Camera.main.ScreenToWorldPoint. The order of checks matters. GetMouseButtonDown comes first so the press frame starts the drag. GetMouseButton then covers the held frames. GetMouseButtonUp comes last; it fires on the release frame because the button no longer reads as held then. A test should click a tool, run Program.Drag between two points, and check that the drag effects happen. It should also check that a tool that was never clicked ignores the same drag.